Actions nested inside an If or If-Else block are named after the block type plus the number of actions already registered on the whole screen. The result is that the generated name of a nested action depends on what happened to be generated before it elsewhere. The names are unstable and can collide, and they give no hint of which if block or branch the action belongs to. Nested action names should be derived from the owning if block's name, the branch (if or else) and the action's position within that branch. That makes them predictable and unique, and makes them readable in generated output.

Today the if-block generator collects each branch through GetAttachedOperationsAsync, which walks the linked chain of attached blocks until one has no successor. For every block in the chain it builds a script name from the block's ScriptTypeName plus screenOutput.Actions.Count + 1. That counter is screen-wide. A delay inside an if branch therefore gets a name like "Delay4" only because three actions were registered somewhere on the screen before it. Nothing in the name ties it to the if block or the branch. Whether this count moves while a chain is walked depends on whether nested generators add to screenOutput.Actions, which I'd need to check. If they don't, successive blocks in one branch could end up with the same number.

The generating method already has the if block's own scriptName in hand, since it is passed down from the caller. The cleanest fix is to thread that name into GetAttachedOperationsAsync as a new parameter, blockScriptName. The nested name then becomes blockScriptName + "_" + propertyName + "_" + ScriptTypeName + (operations.Count + 1). Using propertyName ("IfActions" or "ElseActions") separates the two branches for free. Using the local operations list for the position makes the index branch-relative and independent of global state. For example, the second action of "IfBlock1_2"'s if branch becomes "IfBlock1_2_IfActions_Delay2". I considered a separate per-call counter, but operations.Count already tracks exactly the position I want, provided each processed block adds one entry. I should confirm that every path through the loop appends to operations before the next iteration. Otherwise the index could repeat or skip.

Nesting composes naturally. An if block inside a branch receives a name already prefixed by its parent's path, so its children's names extend that path. Names can grow long with deep nesting, which seems acceptable. Both call sites, for the if branch and the else branch, must pass scriptName through, and the XML doc needs the new parameter. Anything downstream that parses or matches the old ScriptTypeName+count form of nested names probably needs a look.

Tests should pin down the exact names for a plain If with several actions, and for an If-Else with actions in both branches. They should show the else branch restarts its index at 1 and carries "ElseActions". They should also check that names do not change when unrelated actions precede the if block on the screen. A nested if should produce the composed prefix.